The acquisition export loses data. When a recording is exported to CSV with QuickExport, or read back with QuickAcquis, the last sample row is always missing, even though the file's trailing sample count includes it. A three-row recording yields only two rows, and the final value of every channel is gone. Users expect every recorded row to reach the CSV files and the lap view, so the analysis covers the whole session up to its last sample.

The reader seeks to four bytes before the end of the file and reads nb_data as a UInt32. It then sets debut to 0 and fin to nb_data. There are four loops: the read and write loops in the export path, and the read and write loops in the QuickAcquis path. All four run from debut while the index is less than fin - 1, so the row at index fin - 1 is never read or written. A comment near the setup of fin even describes this. The count is the number of rows, not a last index, so the "- 1" is an off-by-one.

The fix is to make all four loops run while the index is less than fin, and to drop the comment that explains the missing row. I will not bump fin by one at the point it is assigned. That would make fin mean something different from the stored count, and it would hide the real mistake, which is in the loop bounds. The read and write loops of each path must change together, or the writer will index rows that were never filled. The samples still start at the seek to 7 + 16 * nb_chanels. Reading one more row probably stays inside the file, because the count sits after the sample data, but that layout is worth a check.

The tests should pin down that the last row appears in each output. In the export test, the RPM/SPEED CSV should gain "7;15" and the GEAR CSV should gain "0". In both QuickAcquis tests, with and without laps, the result should gain "2;7;15|". The lap count and lap times are not affected by this change.